The application layer no longer builds against the updated workshop module. The loop that reprices requested services from the attendance chassis's price policy calls `BuscaPrecoServico` with argument types it no longer accepts. It must compile and keep updating each requested service's value as before.

For each entry in `ofiServicoSolicitacoAtendimentoModel`, the loop asks `funcoesGeraisOficinaApplicationModulo.BuscaPrecoServico` for a price. It passes `item.Servico` cast to `int?` and `tipoServicoOficinaEnum` cast to a nullable `TipoServicoOficinaEnum`, along with `atendimentoChassiPoliticaPrecoResult.PoliticaPreco` and the transaction. It then stores the result through `AtualizarValorOfiServicoSolicitadoSemLancamento`. The module's signature now probably takes a plain `int` and a non-nullable enum, so the nullable casts no longer fit. Neighbouring callers are being adjusted to other module signature changes in the same way: renamed parameters, new return types, extra `GravaServico` arguments.

I'll cast to the non-nullable types rather than add a nullable overload back into the module. The module is the shared contract, and other callers already follow its new shape. The risk is that if either source value is ever null, the cast throws instead of passing null through. I still need to check whether `item.Servico` or `tipoServicoOficinaEnum` can be null here. A test should pin down that each requested service gets the price returned for its service code, type and policy.